In TabManagerModuleV7's tab-click handling, the comparisons are cluttered with explicit UnityEngine.Object casts and a double-negated null check. This makes the logic hard to read. I want the comparisons written plainly, with exactly the same behaviour: the same tab gets found and the message is sent under the same condition.

The click handler walks tabButtons and compares each button's "Background" child UIButton with current until one matches. Both sides are cast to UnityEngine.Object first. It then checks messageTarget with a negated "!=" against a casted null before calling SendMessage. The casts add nothing here. UIButton is a component type and messageTarget is probably a GameObject, and both derive from UnityEngine.Object. The compiler already picks Unity's overloaded == and != for them, so destroyed objects still compare as null. I drop the casts so the equality and null checks read directly. I keep the "!(x != null)" form and the early return as they are, so the diff to the method stays minimal and the control flow does not change.

Before I finish, I want to confirm the declared types of current and messageTarget. If either is declared as object or as an interface, removing the cast would turn the check into reference equality. A test should show that clicking each tab activates the matching index, that a message is sent when a target is set, and that nothing is sent when the target is unassigned or destroyed.